The summary comments on the Thiessen-polygon model, its dialog and the application manager contain asides such as "declared nowhere in the tree" and "written from its callers." These contradict the declarations right below them and distract readers. Each comment should simply describe what the class does.

The summary on TpFormModel says it computes the Thiessen (Voronoi) cell of every node point gathered by CreatePolygonLayer. It passes the cells' edges to CreatePolygonLayer in the tab-separated form ImportPoints reads, and the polygon feature class is clipped to the buffered outline of the points. That description is useful and stays. The trouble is the parenthetical saying the class is declared nowhere and was written from its callers. The class is declared right there, so the remark is false as a statement about the code and tells a reader nothing about its purpose.

I drop the parenthetical and reflow the sentence rather than rewording the rest, so the documented behaviour reads the same. The same aside appears in TPForm's summary and in the application manager's header comment, so those get the same edit. There I keep the facts the comments state: HThiessenPolygon opens TPForm, and the manager is in the Syrofen.ArcGIS namespace. Nothing executable changes, so there is no behaviour for a test to pin down. A clean build with XML documentation is the only check.